Several routines in the main form and a few of its helper panels use local names that say nothing about their contents, such as xxx, p1, IsMt, lstxX50A, data_bytesss7 and res1. There are also small leftovers: a redundant cast, throwaway temporaries, and a trackbar handler named for MouseLeave that is actually wired to MouseUp. The code is hard to read and review, especially the serial framing and the model-to-bytes layout. I want the names to describe what they hold and the clutter removed. Every byte sent or parsed and every user-visible behaviour must stay exactly the same.

Today the form's receive path works like this. Each incoming chunk is copied into p1. That chunk is either taken as AllBytes or merged with the existing bytes into a new array called arr_send, so 40 buffered bytes plus a 40-byte chunk give 80. Frame parsing then drops leading bytes while a flag called IsMt is true, and stops at a known header or when five bytes or fewer remain. On the send side, the all-parameters frame is built in lstxX50A, which starts with 0x31 0x31 0x02 0x32, and lstxX52A, which holds 0x00, the big-endian length and the block. The CRC is taken over lstxX52A only, before the two lists are joined. GetAllTunerFunction places tags like TPWR, TDEV, FERR and ATXG at fixed offsets (0, 100, 134, 150, 490, 554, 1025 and others) and copies each serialized payload into a local named data_bytesss, data_bytesss5 through data_bytesss9 or data_bytesssA. None of these names tells a reader which section or which part of the frame they hold.

The need is readability, not a defect. I want each name to state its role. That means readResult for the file reader's pairs, chunk and merged for the receive buffer, and searchingForHeader for the loop flag. The send lists become frame and lengthAndBlock, which makes the comment about the CRC covering only the 0x00, the length and the block obvious from the names alone. Tags are named after their ASCII text (tpwr, tdev, ferr), and payloads after their model section (powerBytes, freqDevAnaBytes, txToneBytes, rxSquelchBytes, freqDevDigBytes). In the enter handler, res1 first means "no port is open yet" and then means "the port opened". portReady covers both uses without changing the flow.

I am choosing pure renames and trivial simplifications over restructuring. The tag-and-offset block could be folded into a table-driven loop, and the byte-merge could use a list. But those would touch the layout that the reading side's Take(96) and the fixed offsets depend on, and this pass must be byte-for-byte neutral. For the same reason I only drop clearly redundant things. The (int) cast on Voltage_Saved goes, because a byte OR'd with a shifted byte is already an int, so 0x34 then 0x12 still yields 4660. The temporary in the port-list loop goes, and so do the command string locals in the other panels, which are passed straight to DataSend.

Edge cases to keep in mind are the ordering and identity details that a rename could accidentally disturb. The CRC must still be computed from lengthAndBlock before it is appended to frame. The first received chunk must still be assigned directly, not merged. The header loop must keep its exact condition and its exit when the flag flips. Each Array.Copy must still target the tag offset plus four.

Other files change alongside this one. The FreqDeviation panel's handler Trackbar_MouseLeave is attached to MouseUp, so I rename it to Trackbar_MouseUp and update both subscription sites, including the one in the other panel that uses commUtil. The stale comment explaining the mismatch goes too. In the VOX panel the Convert.ToDecimal wrappers are dropped. That probably relies on an implicit numeric conversion into DecimalToHexStr, which needs a check that the overload chosen is still the same one. In the FreqError send, len and len95 become hexStr and crc, and the interpolated "010A0406" literal is inlined. In the numeric handler, nmrudict becomes numericUpDown. Further call sites may reference these names and still need a look.

A test should pin down that the output is unchanged. It should check the full frame bytes for a known model, with the header, the 0x00, the length bytes (0x05 0x57 for 1367 bytes) and a CRC over only the 0x00, the length and the block. It should check the tag positions in GetAllTunerFunction's array, the merged receive buffer's length and order, and the header search on inputs with and without garbage bytes in front. It should also check the little-endian Voltage_Saved decoding, and that releasing the mouse over a slider still triggers the send.